In interactive videos, one hotspot whose objects are missing stops every later hotspot of the same action from appearing for that second. This happens in both the mono and the 3D display paths. On a skip action, hotspots are prepared once generically and then again by the video-type handling. Dolby videos are also not unloaded like the other sphere-played types when playback is torn down. Each hotspot should be handled on its own, skip actions should show hotspots only through the handling for their video type, and Dolby playback should be released cleanly.

Today, in both the mono hotspot routine and the stereo one that checks m_Object, m_LayerRightObject and m_RadarObject, a null object logs "HotSpot or radar object is null." if isShowDebug is set and then returns. The comments already admit this ends processing for the rest of the action's hotspots in that second, not just the broken one. I want `continue` in both loops so a single bad entry is skipped and its siblings still get their countdown and fill updates. I'm updating both comments so they no longer describe ending the whole action.

For the skip action, the code calls ShowOrHideHotSpot(nSecond, listActionData[i]) before switching on playPageInfo.m_VideoType. The per-type cases, such as VOD_QJ_3D, are probably where the correct mono or stereo display happens. If so, the unconditional call probably shows hotspots a second time through a path that doesn't fit stereo segments. I'd rather drop the generic call than try to guard it by type, because the switch already sorts by type. I still need to confirm that every skip branch handles showing hotspots itself, so that no type ends up with none.

In the unload switch, VOD_DOLBY isn't listed with VOD_LIVE, VOD_DD and VOD_COURSE_DD, so it never reaches m_pSphere_play.UnLoad(). Adding it there is the smallest fix. The `using DVRVideoPlayer;` directive looks unused and can go, though I should compile to be sure. The tests should pin down that 3D hotspots appear on both the left and right canvases during their window, that they fill and disappear on time, and that skipping through to the next segment runs without exceptions.